The two public static path fields on IniFileFinder have their names backwards. When the fyDovecl.ini file is found, folderPath ends up holding the full path of the ini file, and filePath holds the folder that contains it. Anyone reading or setting these fields gets the opposite of what the name says, and that is easy to misuse. After this, filePath should hold the ini file's own path and folderPath its folder, in every location that is searched, and reading ini values should still work.

Today the lookup (the helper's doc comment calls it End) checks four places in turn: Program Files, Program Files (x86), Windows and the root of C:. In each branch it puts the path ending in fyDovecl.ini into folderPath and the directory into filePath, then sets iniFileFound. VeriOku checks and reads folderPath, so reading works, but only because both sides use the same wrong name. The helper's own comments describe folderPath as "the ini file's own path", which shows the mismatch.

I could just swap the values in each branch. But then VeriOku would be reading a directory and would return "" for every key. The real fix is to swap which name means what. The declarations and their doc comments in the helper change so that filePath is the file and folderPath the folder. VeriOku checks and reads filePath. In all four branches here, the file path goes to filePath and the directory to folderPath. The root case keeps "C:\\" as the folder, trailing backslash included. The ordering of the checks and the static iniFileFound behaviour stay as they are.

Both fields are public, so every other reader of them probably needs a look. Any code that currently takes folderPath as the file must switch to filePath, and the reverse. The VeriOku test sets the path field to a temp file and restores it afterwards, so it has to use filePath. It should still check that a key is found case-insensitively under its section, and that a missing key returns "".